The test suite for the tbmgr main program covers the shell verb's path lists and the error messages, but nothing checks the program's localized resources. The e-mail invitation template and the user-facing strings could break or lose their product placeholders without any test noticing. We want a test that confirms the invitation template still carries its product tokens and that a known prompt string resolves to its expected English text.

Today the test class loads the tbmgr types that work without WPF: the path lists and TBMException, whose ErrorMesg it compares against English text. The resources that LocalizationService serves, meaning e-mail templates and UI strings, have no coverage. LocalizationService sits in the tbmgr executable. Some of its namespace, tbmgr.Exceptions for example, is already imported, so the executable is probably referenced under an alias, and its types probably clash with same-named types in another referenced assembly. The safest way to reach it is an extern alias, tbmgrexe, with fully qualified names. A plain using could be ambiguous. I still need to check that the project reference declares that alias. I also need to confirm that the singleton Instance loads under Mono without pulling in WPF.

The test should get the InviteHTML template through GetEmailTemplate. It should check that the template contains both token placeholders, {INVAEE025D68FA441DEADEB40D9C0BC04B0} and {TB4328901CCCEE45F8A96BE5DFA9300889}, which the sending code replaces. It should also check that GetString("TBListVM_ErrMsg_SelectTBforAFile") returns exactly "Choose the Trust Boundary in which to encrypt %1.", with the %1 left for the caller to fill. The header comment should then list resources among the tested classes.